The bowling test helper currently offers an option to take bonuses automatically while waiting to throw, and it has a convenience method that bowls a series of straight throws. Neither is wanted any more. Waiting should always pass on any offered bonus, so that runs stay predictable. The extra bowling entry point should go, leaving one clear way to wait and throw.

Right now `Ready(bool useBonuses = false)` first looks for any enabled Button whose background starts with "bonusesIcons". When `useBonuses` is true it clicks that icon and waits; otherwise it clicks "laternormal" if that button exists. It returns true once "imageLeft" shows and it is not the AI's turn, and it gives up after 240 half-second waits. `Bowl(rolls, useBonuses)` just loops `Ready` and `Throw`. The bonus branch adds nondeterminism, so I am dropping the parameter entirely instead of keeping it defaulted to false. A flag that nothing should set is only a trap. With the parameter gone, the bonus-icon lookup has no purpose, and the loop reduces to the "laternormal", "imageLeft", wait sequence.

I am also removing `Bowl`, since it mainly existed to pass `useBonuses` through. Any callers of `Bowl`, or of `Ready(true)`, probably elsewhere in the test suite, still need a look and will have to loop `Ready()` and `Throw()` themselves. A test should check that `Ready()` clicks "laternormal" when a bonus prompt appears, never a bonus icon, and that it still returns false after the two-minute timeout.